Project folders are made with a symbol subfolder named "3DSYM " with a trailing space. Other code and AutoCAD paths probably expect "3DSYM", so the folder is awkward to find and remove. The folder-existence check also fails to clean up the folders it makes as a probe, because it removes the parent before its subfolders. In the types-built list, the Refresh entry of the context menu does nothing when picked. Projects should get a plain "3DSYM" folder, the probe should leave nothing behind, and Refresh should work.

When the folder check handles a ".PRJ" selection, it creates the project folder and its subfolders with MkDir. An error with Err.Number 75 means the folder is already there. If no error happens, the code tries to undo the probe with RmDir. The first MkDir of a subfolder uses "\3DSYM " with a trailing space. The cleanup removes "\3DSYM" without the space. It also calls RmDir on the parent first, which cannot succeed while the subfolders still exist. The code that builds a new project from strTheProjectPath uses the same spaced name. So real projects end up with the odd folder name.

I'll remove the trailing space in both MkDir calls. In the cleanup, I'll remove the three subfolders first and the parent folder last. I could switch to Directory.Exists, but that would change how the check reports results. I'd rather keep the existing Err 75 flow and only fix the name and the order. Projects already created with "3DSYM " keep that folder. It still needs a look whether any code reads the spaced name.

In the types-built context menu handler, the Select Case checks .Index 0 for Delete and 3 for Refresh. The menu appears to have a separator at index 1 and Refresh at index 2, so Refresh never runs. I'll change that case to 2 and update the comment, which is worth confirming against the menu as built. A test should pin down three things: a fresh project gets "3DSYM" with no trailing space, the check leaves no folders behind, and choosing Refresh calls lstTypesBuilt.Refresh.